Calling DeleteChild on this class with an entry from its CommunicationConnectorRefs collection throws ArgumentOutOfRangeException, as if the reference were not a child. Users need to be able to remove connector references through DeleteChild, the same way as annotations and other owned children.

Today DeleteChild walks its owned children: Introduction, then Annotations, and so on. For each match it deletes the child and returns, and any non-null object that nothing matches falls into the else branch and throws. The comment in that branch says outright that connector references and TCP/UDP references are not covered. So passing an ICommunicationConnectorObjectRef from CommunicationConnectorRefs always throws, even though the collection owns it. The fix is to add one more branch of the same kind before the Annotations check. It tests CommunicationConnectorRefs.Contains on the object cast as ICommunicationConnectorObjectRef, calls DeleteChild on the collection, and returns when the object is non-null.

With a null argument the branch falls through, so the null "delete everything" path also clears the connector refs. I'm leaving the TCP/UDP references out of scope and narrowing the comment to name only them. Sibling classes get the same treatment for their reference collections. A test should check that deleting an existing connector ref removes it without throwing, that null clears the collection, and that an unrelated object still throws.